The scene builders for the CatchPen, CatchGuy and ClimbWall minigames each repeat the same seven-step setup of their GUI script: three hearts, the fin panel, the score picture and label, the rank label, and the ready and ok banners. Only the fin panel's position differs between them. This copy-paste makes the three scenes easy to drift apart when one is edited. I want that shared setup in one place, with each scene stating only what is unique to it. Every scene must still produce the same objects, names and positions as it does today.

Right now each of the three builders assigns `gui.img` from the `Hearts(canvas)` helper, then creates the rest one field at a time. That is `gui.fin` via `Picture("fin", canvas, …)`, `gui.scorePic`, `gui.ss` as a "Score" label, `gui.rank` as a "Rank" label, and `gui.ready` and `gui.ok` as pictures at (0, 20). CatchPen and CatchGuy both put the fin at x −20. ClimbWall puts it at (−200, −86), probably because its camera sits at y −86.3 and the fin has to land in view. CatchPen also sets `gui.countTime`, and the other two do not, so that one stays outside any shared piece.

The cause is plain duplication. `Hearts` already pulls out one slice of it, but the other six fields are written out three times. The GUI classes are different types: `climbWall_GUI`, the CatchPen GUI and the CatchGuy GUI. From these lines I cannot tell that they share a base class or interface. So a helper that takes the GUI object and fills its fields would need a common type I can't count on, or three overloads, or reflection. None of those is worth it here.

So I'll widen `Hearts` into a helper that builds all seven objects and returns them as a tuple. Each call site then deconstructs it straight into the fields: `(gui.img, gui.fin, gui.scorePic, gui.ss, gui.rank, gui.ready, gui.ok) = Panel(canvas, …)`. C# tuple deconstruction into field targets works on any type. The fin position becomes two optional parameters, with x defaulting to −20 and y to 0. That lets CatchPen and CatchGuy call it with only the canvas and ClimbWall pass −200 and −86. The old `Picture("fin", canvas, -20)` call relied on the y argument of `Picture` defaulting to 0. I'm assuming that default is 0, which fits the banners being passed 0 explicitly for x. I should check the signature before relying on it. `Hearts` has no other callers that I need to keep, so I'll replace it rather than keep both.

Creation order is one edge case. Before, CatchPen created the "Time" label between Score and Rank. Now Time is created after the whole panel. If sibling order under the canvas matters for drawing overlapping UI, Time's position among the canvas children changes. A text label probably doesn't overlap anything, but it's worth a glance. In the other two scenes the order stays the same: hearts, fin, scorePic, Score, Rank, ready, ok. In CatchPen and CatchGuy, `gui.heart = Art("heart")` also moves after the panel, but it's only an asset lookup, so that's harmless.

Tuple element order is the main risk. The slots are typed `(Image[], Image, Image, Text, Text, Image, Image)`, so mixing up `fin`, `scorePic`, `ready` and `ok`, which are all `Image`, would still compile. The deconstruction target order has to match the construction order exactly. I'll add a short doc comment that names the elements in order and explains the fin offset.

A test should build each of the three scenes and check each GUI field. `fin`, `scorePic`, `ready` and `ok` should refer to objects named "fin", "scorePic", "ready" and "ok", and `ss` and `rank` to "Score" and "Rank". The fin should sit at (−20, 0) in CatchPen and CatchGuy and at (−200, −86) in ClimbWall. The three hearts should still be at x −30, −25, −20 with y 20.